Deleting rows through the DataTable delete helper fails when the table has a composite primary key. The in-memory table should lose the same rows that the database delete removes, so both stay consistent instead of the call erroring partway.

For each value in objs, the loop looks the row up with obj.Rows.Find(b) and then removes it. With a single-column key that works. With a composite key, Find expects one value per key column, so one value fails, probably by throwing. The SQL only filters on Key[0], with each value bound as its own @p parameter, so the database deletes every row sharing that first-column value. I'm keeping Find for the single-key case. For composite keys I'll collect all rows whose Key[0] value, compared as a string via Convert.ToString just like the bound parameter, equals b. That keeps the in-memory removal aligned with what the statement deletes.

I must skip rows in the Deleted state, because reading their values throws. I'll materialize the matches with ToArray before removing, so the collection isn't modified while being enumerated. Find can return null when nothing matches, and passing null to Remove probably fails, so I guard against it. A test should delete by first-key value on a composite-key table with several matching rows and check they are all gone. It should also confirm the single-key path still works and that a missing value doesn't throw.